Opening the result screen again adds the same earned coins to the player's total a second time, so the total grows on every visit. The total is also kept under a different key from the one the rest of the game uses, and the Home button points at a scene name that doesn't exist. The coin total needs to be counted once and stay correct, and Home should return to the main menu.

In Start, LevelWinScript shows the stored "coins" value and then adds it to "Totalcoins" unconditionally. Nothing records that those coins were already counted, so every load of ResultScene (a reload, or returning after a failed attempt) adds them again. The running total probably belongs under "totalCash", the key other code seems to expect, so the "Totalcoins" write also leaves that total unchanged. Home loads "MainMenuScene", but the menu scene is called "MainMenu".

I could add a separate "already counted" flag, but clearing the source is simpler. Once coins is added to totalCash, I set coins to 0, so a later load adds nothing. coinText is filled before the reset, so the first visit still shows what was earned, and a reopened screen shows 0. A test should seed totalCash at 100 with 60 coins and expect 160. After reopening, it should expect coinText 0 with the total still 160, and check that Home lands on MainMenu.